In the time tracker, a section picked under one project stays selected after switching to another project. Pressing Start then begins timing against a section that belongs to the previous project. After a project switch, Start should refuse and ask for a section again, the same as when no section was ever chosen.

The cause is in cbProjects_SelectedValueChanged. It clears and refills the cBSections items for the new project, but cSection, which probably holds the section chosen earlier, is never reset. The start check therefore still sees a section and lets the timer run. The fix is to set cSection to null in that handler, next to the item clear. That way any path that changes the project drops the stale choice. Trying to compare the old section against the new project's Sections would be more fragile. While I'm in the file, the icon-drawing routine disposes bitmap but not graphic or br, so I dispose those there as well.

For the test, I extend the existing "no section" case. After the first refusal, I choose project 0 and section 1, switch cbProjects to index 1, and click btnStart. The test must see the same "Please choose a section before start!" message and confirm timer1 stays disabled. The helper that closes the dialog currently stops its timer on the first dialog. For this extended test that stop has to move to the end, so the second dialog also gets read and closed.